Updating NorneTix breaks when a new version ships files in a folder the current install does not have yet, such as a new Resources folder. Those files are not placed, and the restarted program is incomplete. Executable paths are also built by joining text with hard-coded backslashes. The launch and restart paths should build correctly whether or not the configured install folder ends with a separator, and updates should deliver every file in the package.

The launcher builds the path to NorneTix.exe by appending a backslash, the version, and "\NorneTix.exe" to Funtioner.DrevC("AppInstallFolder"). It does this in three places: after a fresh install from an update, when RedBallExist is true, and in the fallback that uses FindSafeCitrixVersion. If the configured folder already ends with a backslash, this gives a doubled separator. The separator is also fixed to Windows. I will switch all three to Path.Combine over the folder, the version and "NorneTix.exe". That handles a trailing separator and uses the platform's separator. Path.Combine drops earlier parts when a later one is rooted, but Version and SafeVersion are probably plain folder names, so that should not matter. I still need to check that System.IO is imported here, because I will call Path without qualifying it.

The same concatenation appears in both updaters' restart paths, so I will use Path.Combine there too. The real failure is in how they place new files. When a destination does not exist they call File.Move, and that fails if the file's parent folder is missing. They need to create that folder before moving. Both updater test suites should add a file under a new Resources folder that the existing install lacks. The tests should assert its content arrives, and that the restart still reports "Opdatering,2.0".